The shell window has no task pane and no catalog. Its TaskBar and Catalog properties return null, so nothing the shell hosts can reach them. The toolbar's Add To…, Organize… and My Tasks buttons have no icons. I want the shell to show the task pane and the catalog as docked panes. The user's task layout and expanded groups should be kept between sessions, with the shipped default tasks offered alongside. Each pane should reopen as it was left, or be shown on a first run. Startup tasks should run once the window loads.

At present the shell builds its menu bar, the main menu and a "Standard" toolbar through the BarManager, then registers EXIT_SHELL. Its TaskBar and Catalog getters return null. CreateToolBar gives each of its three buttons -1 as the image index, so they have no icons. Anything that asks the shell for its task pane or catalog gets nothing. Nothing saves or restores where the user left the panes.

The cause is that the shell never builds the pieces. It needs a DockingManager so panes can dock at the window's sides. It needs an owner for the task bar and catalog that can read its settings from configuration. For that I plan to create a TaskBarManager in the constructor and give it the catalog name from _applicationInfo, plus ShowCatalog and TaskBarStyle from AppSettings, then call InitializeCatalog. TaskBar and Catalog then just hand back what the manager holds. The pane code needs the host to expose more, so IShellHost gains LargeAppImages, DockingManager and WindowControls, and the shell implements them. I create the DockingManager before the TaskBarManager. That order probably matters, because the panes presumably dock themselves through the host as they are built. CreateToolBar moves to after the task bar setup and uses _imageManager.IndexOfIcon for "AddTask", "OrganizeTasks" and "TaskBar". I expect those icons, or at least the buttons' handlers, to be registered by the task bar code, so the toolbar should come afterwards.

Persistence has three parts. First, the task pane's own layout goes to TaskBar.xml under BaseUserConfigPath. I load it only if the file exists. DefaultTasks is always read from DefaultTasks.xml under BaseSharedConfigPath, and the expanded groups come from LoadState under a fixed key. Second, on OnClosed I write the layout back with ToXml and call SaveState, after creating the directory. A fresh user folder must not make the write throw. Third, pane visibility goes to DockState.xml as a small document with one element per pane and a Visible attribute. I could have used the docking manager's own state persistence, but my own format lets me record only the two panes I own. It also lets me tell "never saved" from "saved hidden". When there is no file, OnLoad sends NO_PERSISTED_SHELL_DOCK_STATE_FOUND so the panes can show themselves on first run.

OnLoad then sends LOAD_CATALOG and runs the startup and secondary startup tasks. That has to wait until the window is up. I give myself a small SendMessage helper that wraps the id in a MessageTypeDescriptor for the local message board.

On edge cases: the task bar or the catalog may be null, for instance when the catalog is turned off. Every path checks for null before using them. The restore loop treats any element not named "TaskBar" as the catalog, so a stray element just maps to the catalog or is skipped when it is null. Convert.ToBoolean on a missing Visible attribute would throw, but I write that attribute every time, so my own files always have it. DefaultTasks.xml is read with no existence check. A missing shared file will throw in the constructor, which may be acceptable for a broken install but deserves a look. The same goes for TaskBarStyle: Enum.Parse will throw if that setting is missing.

Tests should cover these cases:
- Closing and reopening keeps the task layout, the expanded groups and each pane's visibility.
- The first run with no DockState.xml sends the no-state message.
- A hidden pane comes back hidden.
- A disabled catalog causes no null dereference.
- The toolbar buttons carry the icon indexes the image manager reports.